In the test configuration screen, the code that links tests to results uses misleading local names. In the routine that fills the add/remove picker, the list of existing test-to-result links is called `tests`, and each result being iterated is called `test`. In the save paths, result codes taken from the picker lists are called `d` or `i`, and the same `i` is also used elsewhere as a row index. This makes the membership logic easy to misread. The names should say what each value holds, with behaviour left exactly as it is.

When a test row is selected, the selection handler reads its test-to-result links with `ReadTestToResults(currentlySelectedTest.ts_code)` and stores them in a local called `tests`. It then loops over `resultList`, naming each `xSysResults` item `test`, and looks for a link whose `tr_rscode` equals that result's `rs_code`. If there is no match, the result goes into `addResults` and onto the source side of the picker. If there is a match, the link's `tr_rscode` goes onto the destination side. So a list of links is called `tests`, and a result is called `test`. Anyone reading the lambda `x => x.tr_rscode == test.rs_code` has to stop and work out which type is which.

The save code has the same problem in a smaller way. When a new test is saved, the loop over `DestinationList` names each result code `d`. When an existing test is updated, the loops over `DestinationList` and `SourceList` name it `i`, which is the name this file also uses for the row index in the selection handler. In the update path, the new link object is called `newResult` even though it is an `xSysTestToResult` and not a result.

I am only renaming. `tests` becomes `links`, the iterated `test` becomes `result`, `existingTest` becomes `existingLink`, the string loop variables become `rsCode`, and `newResult` becomes `newLink`. I am leaving the control flow and the comments as they are. The comments already describe the real behaviour: every result appears exactly once, links that are wanted and already present are left alone, and source entries that are currently linked are deleted. I considered going further, for example removing the repeated fully qualified `xEngine.Framework` type names, but that would make this harder to review as a pure rename. `existingTestToResult` and `deleteTestToResults` are already clear enough, so I am keeping them.

I need to watch for shadowing. Naming the loop variable `result` must not clash with another local or field called `result` in that method. Naming it `rsCode` in the two update loops is fine because each foreach has its own scope. The lambdas capture the renamed loop variables, so every reference inside them has to change together. A lambda left pointing at an old name would fail to compile, so it would be caught and could not drift silently. The selection handler still needs its row index `i` for `fg_Tests.Rows[i]`, and that must stay as it is.

Nothing outside this file depends on these locals. The database calls `InsertSysTestToResult`, `DeleteSysTestToResults` and `ReadTestToResults` keep the same arguments. Similar naming cleanups are going on in other files, such as `flag` becoming `hasError` and `createoDownload` becoming `createDownload`, but nothing I am doing here depends on them.

A test should confirm that the behaviour is unchanged. Selecting a test with some results linked should put exactly those codes on the destination side and all the others on the source side, with no result missing or repeated. Saving a new test should insert one link for each destination code. Updating a test should insert only the missing links, delete only the links whose codes moved to the source side, and leave the unchanged links alone.